One test in the TelriRia analytics suite, VoiceTimeIsSentOnceAndOnlyWhileEffectsAreOn, describes voice-time reporting that is no longer the wanted behavior. It should be retired so the suite only covers behavior we still intend to keep and stays trustworthy.

The test builds a TelriRia for "VoicesScreen" with voice "robot", turns effects off through IsUsingEffects(false), switches to "alien" and calls StopTracking. It then asserts that the only "Voices" hit carries the action "robot.Time". That pins a specific rule: a voice's time goes out exactly once, only for time spent with effects on, and the "alien" time, spent with effects off, is dropped. That rule is no longer something we want to guarantee, so the assertion would either fail or lock the tracker into it.

I am deleting the whole test instead of changing its expected list. Any replacement expectation would just encode a different guess about reporting that is still unsettled. The neighbouring tests share the client and the Hits helper, so they probably need no changes. Before finishing I still need to check whether another test covers voice timing on its own.